GE video export misbehaves around the edges of the recording. When a requested time range has no recorded data, or the export throws, the user gets a failure notice, but a video footer is still written and a 100% progress and "completed" event follow, so the UI reports both failure and success. When the end time is past the last recording, the export never finishes, because the device keeps returning the same final image. Failed exports should report only failure. Exports should stop cleanly at the end of the recorded data. Separately, the 0x42 start-wavelet request should carry the forward 100% speed value, not the camera number.

In the export worker's DoWork, e.Result is set to the CameraData before anything else. The existing comments say this is on purpose, so every exit path hands CameraData to the completed handler. That includes the early return when the first pass finds lastRecordedTime differing from the requested start, and the catch block. Both of those call FireCommandVideoFailed. Yet the completed handler's else branch still runs WriteVideoFileFooter, FireExportProgress at 100 and FireCommandVideoCompleted. Each failure therefore ends in a contradictory completed event and a footer on a file that is broken or empty.

I'll keep the early assignment, because the normal finish and a cancellation break both still need the result. I'll clear e.Result in the two failure paths only. Moving the assignment to the end would be another option, but every success and break path would then need its own assignment. Clearing it on failure is a smaller change and easier to reason about. The finally block still calls StopExportVideo either way. Both comments that describe the old "every path" behaviour need rewording so they say failures clear the result.

The loop is the second problem. It runs while lastRecordedTime is below the requested EndTime, and apart from the first-pass return, the only early exit is IsCancellationPending. The step comment already notes that the device returns the same last image once the recording runs out. When EndTime lies beyond the recording, the loop never ends, and it probably keeps appending that same frame. I'll keep the previous frame's bytes next to prevLastRecordedTime. The loop breaks when the timestamp has not advanced and the bytes match exactly. Requiring both conditions avoids stopping on a legitimately repeated timestamp whose content differs. The comparison is a plain length check followed by a byte-by-byte loop. It returns false when either array is null, so the first pass, where the previous buffer is null, never breaks. The break happens before the frame is rendered, so the duplicate is not written. Because it is a break and not a failure, the result stays set and the footer and completion events still fire, which is right for a range that simply runs out of data.

Unrelated to export, the 0x42 start-wavelet call passes the camera number as its first argument. The comment beside it says "forward at 100% speed", and the speed variable goes in as the third argument. So the first argument is probably meant to be 100 and not the camera number. I'll pass 100. Before relying on that, I want to check how SendNextPreviousWaveletImage names that parameter.

Tests should cover four cases. A start time with no data must fire only the failed event, with no footer and no completed event. An exception inside the loop must behave the same way. An end time past the last recording must terminate, without writing the repeated frame, and must complete normally. Cancellation must still stop the export. A unit check on the wavelet request bytes should confirm the value 100 appears where the camera number used to be.